The PE037 report screen still imports and references the old Galmelio namespaces: GalmelioDal, GalmelioServices, and GalmelioMais.Core.*. The shared libraries now use the Inovar names, so this file no longer matches them. It should reference the Inovar names instead, and the descontos CGA PDF should export and download exactly as it does now.

PE37 imports GalmelioDal, GalmelioDal.Utils, GalmelioServices, GalmelioServices.Pessoal, GalmelioMais.Core.Web, GalmelioMais.Core.Shared and GalmelioServices.CrystalReportsExtensions. It also spells out GalmelioMais.Core.Shared.DownloadContentType.PDF in full, twice, in the SendFile call that exports "DescontosCGA.pdf". The project is moving to the Inovar namespaces, and sibling screens such as PE42, MenuSS, JFicheiroADM and JRecalculaVencimentos get the same rename. Any Galmelio reference left behind would stop resolving. The change is a straight namespace swap, Galmelio to Inovar, with no change in behaviour.

The Imports block is easy to find. The fully qualified names are the part that could slip through. The ToCrystalFormat extension comes from the CrystalReportsExtensions import, so that import has to move too, or the call will not bind. I'm keeping the fully qualified form instead of relying on the import. That matches PE42 and avoids any ambiguity with the DownloadContentType name. A project-wide search for "Galmelio" should still be done to catch other files. The check is that the file builds and that clicking PE037 still downloads DescontosCGA.pdf with the same school formula fields filled in.